Saved files write the visual transform values (translation and scale) using the current machine's culture. On systems that use a comma as the decimal separator, they come out as something like "1,5", so files from those systems don't load correctly elsewhere. These values need to be written in a culture-invariant XML form so files round-trip across locales.

WriteXml currently serializes TransX, TransY, ScaleX and ScaleY with ToString("R"). That call has no format provider, so it follows the current thread culture. In a German or French locale the round-trip format produces a comma decimal separator. Any reader expecting XML-style numbers will then fail or misread the value. XmlConvert.ToString(double) always uses the invariant XSD representation and still round-trips a double exactly, so it is the natural fit here. It also keeps the writer symmetric with XmlConvert.ToDouble, which I should confirm the matching ReadXml uses rather than a culture-sensitive parse. Passing CultureInfo.InvariantCulture with "R" would also work, but XmlConvert matches the XML context better. One caveat: XmlConvert formats infinities as INF and -INF.

A test should set the thread culture to one with a comma decimal separator, write an entity with fractional transform values, and check that the element text uses a period. It should also read the values back and assert they equal the originals exactly.